The tab container tests do not cover two behaviours users rely on. After a tab to the left of the selected one is closed, a new tab should still open right after the selected tab. A second container should open its own tab for the same page and arguments instead of reusing another container's tab.

The current test ends by checking that opening the page with argument 103 again gives a new instance rather than the closed t3. Nothing checks where a new tab lands once the selection's index has shifted. That is a likely place for a stale index, if the container probably remembers a position rather than looking up the selected tab each time. Nothing checks either that the lookup of an existing tab for a page and its arguments is limited to one container. A shared registry would make a second container return t2. I add coverage only and leave the container code alone.

For the first case I open t4 and then t5, select t4, and close t1 by clicking the close button at index 0 of its TabButton controls. I then assert the exact order of Items: t2, t4, the new tab for 105, then t5. For the second case I host a fresh STabContainer and open the page with 102. The result must not be t2, and that container must hold exactly one item.